The glTF/GLB export writes a material for every appearance in the document, even ones no exported triangle uses. The file then carries dead materials, and the embedded images and textures they reference where the writer adds those per written material. Exported files grow and clutter viewers' material lists. The export should write only the materials some body's triangles actually use, and each primitive should still point at the right one. The result should look the same, minus the unused entries, with material indices running densely from zero.

Right now the writer loops over every index from 0 to materials.Count and builds one glTF material per entry. Each primitive names its material by the raw appearance index m, when m falls in range. So the materials array mirrors the whole appearance list, used or not. That is the cause of the bloat. The raw index also only stays valid because nothing is ever skipped.

I'll compute the used set first. That means the ascending list of indices m in range for which some body's TriMaterial contains m. The materials loop then runs over that list only. Because the array shrinks, a primitive can no longer emit m directly. It has to emit the position of m in the used list. A separate old-to-new map would also work, but the list is small, and IndexOf on the same ordered list keeps the two places in step. The condition that decides whether a primitive gets a material becomes "m is in the used list". This still covers out-of-range or negative indices, since those are never added. Keeping ascending order means files whose materials are all used come out the same as before. Whatever texture and image handling hangs off the materials loop probably now skips unused images too, which still needs a look. I'll also update the header comment.

The export test should pin down several things. The materials array holds exactly the appearances in use, in order: the block's red, then the post's blue. The meshes reference materials 0 and 1. The post's texture still resolves to the original icon bytes. A further case worth adding has an unused appearance sitting between used ones, which checks the remapping.